When the steal-property-on-normal-attack effect ends, the stolen amount is handed back to the wrong army. All of it goes to whichever army is the effect's target at the time, even though normal attacks may have taken it from several different enemies. Each victim should get back exactly what was taken from it, so that property values stay correct once the effect is gone.

Today each normal attack that triggers the effect adds `_arg2` to `_mCurrentValue`, subtracts `_arg2` of property `_arg3` from `args.Target`, and adds the same to `args.Releaser`. On Detach, the releaser loses `_mCurrentValue`, which is right. But the whole `_mCurrentValue` is given to `TargetArmy`. `args.Target` differs from attack to attack, so when the releaser hits several armies, one army can end up with more than it lost while the others never recover theirs. That army is `TargetArmy`, probably the army the effect is attached to.

I'll keep a per-victim tally, a Dictionary keyed by Army, and add `_arg2` each time an army is hit. On Detach I restore each entry to its own army. `_mCurrentValue` stays as the releaser's total, so the releaser's rollback does not change. Repeated hits on the same army need to add up, not overwrite. It still needs a look whether the effect object is reused after Detach, since the map is never cleared. A test should attack two distinct armies, detach, and check that each one gets back exactly what was taken from it.